Two problems in schedule checking. The minute check can skip a clock minute or check one twice, and it drifts whenever the game's time scale is changed. A spawned educator also sets off along a path that starts at a random spawn point, not the spawn point where he appears. Both should behave correctly.

The schedule loop compares the clock with the schedule at minute granularity and then waits with WaitForSeconds(60). That wait has two problems. It runs on scaled game time, so any change to the time scale stretches or shrinks it. It is also a fixed 60 seconds, so the small lag in each pass adds up: the checks slip against the wall clock, and sooner or later a minute is skipped. Speeding up game time can even make the same minute get checked twice. I want to wait in real time with WaitForSecondsRealtime, and wait for 60 - DateTime.Now.Second, which lands on the next minute boundary. If the pass happens to start exactly at second 0, it waits a full 60 seconds, which is still correct.

In SpawnEducator, the educator is instantiated at spawnPoint, but the path is built from returnRandomSpawnPoint(). His path then starts at some other point, possibly on another floor. I should pass spawnPoint instead. A test should spawn an educator repeatedly at each spawn point and assert that his position and the path's lastLocation are both that spawn point.